FrmSmartImport still takes and exposes the import profile and engine types under their Velrato names. Those types are now SilaImportProfile and SilaImportEngine, so the form no longer compiles against them. The form should work with the Sila-named profile and engine so document and item imports keep working.

Today FrmSmartImport refers to the import profile and engine by their Velrato names in three places. ConfigureDocumentImport and the two-argument constructor both take a VelratoImportProfile and build a VelratoImportEngine from it through PrepareContext. The public Engine property also returns that type. The profile and engine types now carry Sila names, so these references have to follow. The fix is to rename the types in place. I should not add aliases or shims, because nearby code is being renamed type by type in the same way. Only the import profile and engine rename here. VelratoImportHostContext, VelratoItemImportProfile in the parameterless constructor, and _importCompleted keep their current names and behaviour.

Engine is public, so every caller that reads it or declares a variable of the old engine type needs a look. The declaration of _engine must become SilaImportEngine too. I also need to confirm that VelratoItemImportProfile still derives from the renamed profile base. A build, plus a test that opens the form in both the default and document modes, should confirm the wiring is unchanged.